When a recruiter opens a vacancy, goes to its Job Spec tab and loads the job specification from a text file, the loaded text needs to survive. The source file should be kept as an attachment on the vacancy. Any edits the recruiter then makes to the spec should be saved as the vacancy's current job spec document when the vacancy is closed. Today nothing in the tests shows that this round trip works end to end. Without that, a spec and the changes made to it could quietly be lost.

The test class already drives vacancies through Workspace. It creates one with NewVacancy, opens it with OpenVacancy, and closes it with CloseActive, then checks storage with Workspace.Stored. The JobSpec tab holds a JobSpec control with a RichTextBox1 and a ToolStripButton1 whose click handler probably shows an Open file dialog. What I want to prove is what happens after a file is picked. The text should land in the editor. The original file should be recorded as an attachment. Edits should persist on close.

I'll drive the real dialog rather than stub the handler. Workspace.Filling types the path into the empty plain ComboBox and clicks Open, so the file-dialog path itself is covered. After loading, I append text and set Modified to True, because AppendText alone doesn't leave the control flagged the way typing does. Closing should then trigger the save. I need to confirm the save is keyed off Modified and not some other dirty flag.

The test should pin down several things. There should be exactly one Attachments row of type 12 for the vacancy, with Ref "Vacancies\JobSpecs\{job}\welder.rtf". The extension should change from .txt to .rtf, since the editor saves rich text. There should be one type-8 row whose Filename is welder.txt, for the source file. The stored RTF, read back through RRdata.DataFiles.GetFileAsString into a fresh RichTextBox, should read "Welder wanted for steel frames in Leeds". If the code doesn't yet store the source or save on close, the JobSpec control and its save path will need changing.